The ring device is always told the user is 30 years old, whatever their real age. The user's profile already holds a birth date, so the ring should get the real age, which probably makes its activity and health readings more accurate. Users without a birth date should still get 30.

Right now OnSetUserInfo hard-codes age to 30. It also sets fixed sex and height values before the values go through Convert.ToSByte, which throws for anything outside -128..127. The app keeps no sex, height or weight, so those stay fixed. It does keep a birth date: I can find the current user in AppViewModel.Instance.AppUsers.AppUsersInfo by CurrentUserGuid and read PatientInformation?.BirthDate. The other watch integration is switching to the same source, using its old fixed date as the fallback.

I work out the age as the difference in years, minus one if this year's birthday has not yet come. If the user, their PatientInformation or the BirthDate is null, I fall back to 30. A birth date in the future would give a negative age, and a bad date could in theory run past the sbyte range. It's worth checking whether the profile screen already stops both. Tests should pin down the day before, the day of and the day after a birthday, a 29 February birth date, and the missing-data fallback.